The colour pixel picker in the Editor does not work on non-Windows platforms. It captures the view by calling gdi32's BitBlt on the handle of a Graphics, which does not exist there. Picking a colour from the slide view should work on every platform the Editor runs on.

Right now ColorPixelPicker takes a Graphics that the widget makes with CreateGraphics, and hands it to SaveScreen. SaveScreen gets an HDC from that Graphics and BitBlts the top-left Width by Height area into a 64bpp ARGB bitmap. It then releases and disposes the Graphics, so the caller must not use it afterwards. None of this is available outside Windows. I want SaveScreen to take the Control itself and call DrawToBitmap into a new Bitmap of Width by Height with the default pixel format. That is portable, keeps the same top-left region, and lets the BitBlt import and SRCCOPY go.

The constructor's parameter changes to Control, so the widget call site passes this instead of wrapping a Graphics in a using. I also drop Format64bppArgb from the 11x11 magnifier bitmap and use the default format, probably because the 64bpp format is poorly supported off Windows. One trade-off: DrawToBitmap renders the control as it draws itself rather than copying what is on screen, so overlapping windows no longer show up in the capture. Width and Height still have to be positive. A test should open the picker over a view and check that the colour picked at a point matches what the view paints there.